The printable invoice model built from a Factura leaves out data that the printed ticket or invoice needs. It has the client name but not the client's document number. It has no branch name, branch address or tax registration number, and no document type name. It also has no salesperson or cashier identification. Printouts therefore come out incomplete. Please fill these fields from the invoice when it is prepared for printing, and make sure the related data (product SKU, branch address, salesperson and cashier employee records) is loaded so that the values are present and not empty.

Today the print-preparation method loads the factura, calls LoadDocumentoPropertiesForImpresion, and then uses LoadPropertiesIfNull to fetch line SKUEmpresa, the payment method types and currencies, and Cliente. The object it builds carries only ClienteString, EmpresaNombre, POS number and the TipoDocumento mode and IVA condition, plus a few other fields. Nothing about the branch, the vendor or the cashier reaches the print model, so the template cannot show them.

I'll add ClienteNroDocumento, SucursalNombre, SucursalDireccion, TipoDocumentoNombre, IDVendedor, the vendor and cashier number and name, and the tax registration number. For the tax number I'll read Empresa.NroRegImpositivo into both NroRegImpositivoSucursal and SucursalNroRegistroImpositivo, because templates may bind to either name. To keep the object graph filled I'll extend the load list to Lineas[0].SKUEmpresa.SKU, Sucursal.Direccion, Vendedor.Empleado and Cajero.Empleado. VendedorNumero, VendedorNombreUsuario, CajeroNumero and CajeroNombre probably derive from those navigations. I'll guard each one on both Vendedor/Cajero and its Empleado being non-null, and fall back to 0 or null. That way an invoice with no salesperson or cashier doesn't throw. I load through LoadPropertiesIfNull rather than a separate query so that properties already loaded aren't fetched again. TipoDocumento.Nombre is read without a null check, the same way the existing Modo and CondicionIVA reads are.

The print DTO needs the new properties, and that still needs a check. The arqueo de caja query elsewhere should also include Valores' Moneda, for the same reason that the currency of each value is needed. Tests should print an invoice with a vendor and cashier and check that the names and numbers show. They should also print one without a vendor or cashier and check for 0 or null and no exception. Finally they should check that the branch name, address, tax number and client document number come through.